A card's upgrade and add-card links only take effect when the card's JSON writes them at the top level. If a mod nests them the way the card data is actually structured, for example `addCardList` inside a `cardManagement` block, the link is dropped and the card ends up with no generated cards. Both placements should produce the same links, so mod authors can use either layout.

Right now `Import` picks out `upgradestorare` and `addcardlist` by their normalized property names in its top-level loop. It stores them in locals and registers them in `PendingRareLinks` and `PendingAddCardLists` once the card's id is known. Every other property goes through `FindField` and `Assign`, and a JSON object assigned to a block field is walked recursively. So a nested `cardManagement.addCardList` never reaches the link code. It is handed to ordinary conversion against a field that holds card objects. That can't work, because the referenced cards may not be imported yet, so the link is probably counted as unconverted and lost. I could make the top-level loop also peek into known block names. That would hard-code the layout, though, and the recursion already visits every field at whatever depth.

Instead I'll catch these two fields inside `Assign`, keyed on the normalized field name, and record them in static fields that `Import` resets at the start of each card. Registration under `card.id` stays where it is. A JSON null is already handled before this check and sets the field to null, so `Ids` no longer needs its own null branch. It does need a look that the block recursion really routes nested properties through `Assign`. For the test, the `longshotrare` fixture gains a nested `cardManagement.addCardList` of `volley` and itself. The test then asserts that the rare card's `Data.cardManagement.addCardList` resolves to those ids in that order, which covers both a forward reference and a self-reference.